When a backup run ends, the job currently gets an email report and perhaps a web-log entry, but nothing else. Its configured notification channels receive nothing. Users who attach notification channels to a job expect the run's report posted to those channels, filtered by backup type and by success or failure.

The job's end-of-run flow asks the local trace service for email and web-log work through the job trace channel. I want the job to ask the service to post the report to each of the job's notification channels. The job side will list the channels, decide which want this run, and call a new trace operation per channel. The trace contract therefore needs GetJobNotificationChannels, GetNotificationChannelData and SendNotification. This service class needs a SendNotification implementation. Its neighbour ImportJob only throws NotSupportedException.

The implementation resolves the channel's data with GetNotificationChannelData(notificationChannelId). It hands that data, the Context and the JobEndInfo to NotificationHandler.SendJobNotification, then reports IsSupported = true. I keep the per-channel filtering on the job side and have the service just post. Errors from posting propagate to the caller, which logs and swallows them so the run still finishes. A test should confirm that an unknown channel id fails visibly and that a valid one reaches the handler with the given endInfo.